The FTP directory listing reports wrong modification times. The server gives 12-hour times with AM/PM, and we read only the hour digits, so 10:42PM comes back as 10:42 and 12:05AM as 12:05. Also, the final 100% progress event for uploads and downloads never says the transfer is finished. Both should be fixed so callers can trust the listed times and know when a transfer is done.

When parsing a listing line, the parser takes the date from the first characters and the hour from position 12 as two digits. It treats that hour as if it were on a 24-hour clock. The listing is really 12-hour with AM or PM at position 17, so afternoon times lose twelve hours and midnight-hour times show as noon. My fix reduces the hour mod 12 and then adds 12 when the marker is PM. That one rule handles both edge cases without special branches: 12AM becomes 0 and 12PM stays 12. Minutes at position 15 are already right.

Separately, after the read/write loop, the upload and download paths raise their state-change event with 100 and the last flag False. A subscriber waiting for the ready flag therefore never sees the transfer as complete. That flag should be True on the final event. Tests should set file times like 22:42 and 0:05 and check the parsed dates. They should also count exactly one ready event at 100 per download call.